Chat-style model names that aren't listed as cases in GetRequestBody, such as "o1-preview", still go to the chat endpoint, yet they get the plain text template with the prompt alone. The endpoint then gets the wrong body shape and the conversation history is dropped. Every name routed to chat should get the chat body.

GetRequestBody switches on the engine name. Only the engines listed in its cases build a chat body that replays the history. Everything else falls to default and gets GetRequestBodyTextCompletition(prompt). According to the doc comment, GetRequestUrlFromType sends any gpt, o1 or o3 name to the chat endpoint, so the two methods disagree for unlisted names. "o1-preview" (GPTo1) is one of them, and any future gpt or o3 variant would hit the same gap. Listing each name as a case would keep breaking as new names appear. Instead, in default, I jump to the GPT4o case when the name contains "gpt" (except GPT35TurboInstruct, which must keep the text template) or starts with "o1" or "o3". I should check that this matches GetRequestUrlFromType's test exactly.

The doc comments here and on GPTo1 need updating to match. A test should pin three things. "o1-preview" and an unlisted gpt name get the chat body with history. GPT35TurboInstruct still gets the text template. Some unrelated name still falls back to text.